The unit test sources import a lot of namespaces they never use. These come from blocking, communication, CPack, file scanning, queue services, reputation provider and logging entities. Each test file should reference only what it needs, so dependencies stay clear and test projects stay decoupled from unrelated engine assemblies.

This test file pulls in NGAV.Engine.Blocking, NGAV.Engine.Communication, NGAV.Engine.CPack, NGAV.Engine.FileScanning, NGAV.Engine.QueueServices, NGAV.Logging.Entities, ReputationProvider.Entities and NGAV.Engine.RepProvider. Judging by what it exercises, aggregation, indicators, parser, helpers and logging, probably nothing in it resolves through those namespaces. The same kind of leftover imports sits across sibling files too, including EfrUnitTests, the watchdog and the serializer. So I'm cleaning them up together rather than one file at a time.

The risk is that removing a using changes how a simple name resolves or leaves something unresolved. An example is Engine, which could mean the namespace or the type. Elsewhere I'm qualifying such references explicitly, as in Core.Engine.Instance and global::NGAV.Engine.DataAggregation.Records.RecordBase. I still need to check whether any extension method or type in this file came from the dropped namespaces. The check is simply that the test project builds and the existing tests still pass. No new test is needed.